The response serializer skips fields 1 and 2 when they hold their defaults, but the checks compare against the wrong enum members. The status check uses LOST_CENTER_ERROR where the comment says OK/success, value 0. The command check names FIGHTING_CITY_QUREY_PVE_DUNGEON_RESP, which probably is not 32012. As a result a successful reply writes a state field, and another status is silently dropped. The skipped values need to be command 32012 and SUCCESS (0), matching what readers assume when the field is absent.

Today the writer emits field 2 whenever `state != ErrorCode.LOST_CENTER_ERROR`. The comment beside it says OK, value 0, is the default and is never written. Elsewhere in the serializers `LOST_CENTER_ERROR` is a switch case that writes -201, so the name and the intended value almost certainly disagree. A success reply then carries 0x10 plus a value. A genuine lost-center/param error is omitted, and a reader falls back to its own default, probably success. The command check has the same problem: the `// 32012` annotation is the value meant to be skipped, and `GiveMailResponse` is probably the member that actually carries 32012.

I will point both checks at the members whose values match the annotations, `SUCCESS` and `GiveMailResponse`. I will not change the annotations to fit the names, because comments in the other serializers name SUCCESS as the absent-field default. The comment above the command check still names FIGHTING_CITY_QUREY_PVE_DUNGEON_RESP and needs updating so it doesn't mislead. Tests should check three things. Encoding a reply with SUCCESS and command 32012 emits neither 0x08 nor 0x10. A non-default status such as ERROR_MAIL_PLAYER_TIMES still writes 0x10 0x50. A round trip preserves both fields.